The test project has about half a dozen private copies of a helper that reads a form's designer fields by name, and they behave differently. Some miss fields declared in a base class, and one searches controls instead. Tests should share one lookup that behaves the same everywhere.

Right now each test area carries its own Feld<T>, and they disagree. The Zugriff version in Stammdaten walks up the base types and throws MissingFieldException when nothing matches. The Arbeitsplatz, Tischplan, Lager and Auswertungen copies look only at the concrete type, and a missing field ends in a NullReferenceException. Reservierung's copy uses Controls.Find by control name. I am moving the base-walking version into Maskenbedienung, since that class already holds shared form helpers, and deleting every copy. Callers pick it up with using static.

Zugriff must lose its Feld. The Stammdaten tests import both Zugriff and Maskenbedienung statically, so leaving it would make calls ambiguous. Qualified calls such as Protokolldaten.Feld in the Auswertungen tests become Maskenbedienung.Feld. The Reservierung lookup goes from control name to field name. These probably match for designer controls, but that still needs checking. Running the existing suites should confirm that every field still resolves.